On a device whose locale writes numbers with a decimal comma, such as German, the game reads its data tables wrongly. Decimal values like dart positions and radii, shop prices, sound volumes and float parameters are written with a decimal point in the tables. Today they are read using the device's number format, so a value like 0.5 is misread or fails to parse. Every table value should mean the same on every device, whatever its locale.

Every float and double the game reads from its tables goes through float.Parse or double.Parse with no format argument, so the current culture decides what the separator means. DRShop even has a comment saying so. Under de-DE the point in "0.5" is taken as a group separator, not a decimal one, so the value comes out wrong. The dart lines in levelDartData, DRUISound's Volume, DRShop's four prices, the other price columns, and the GetFloatParam and GetDoubleParam helpers on the rows, DRParam and the tutorial structs all have this problem. I am passing CultureInfo.InvariantCulture at each parse site. I could force the process culture once at startup instead, but that would also change how numbers are shown to players, and it would leave any parse that runs before that point exposed. I also need to check for other parse calls the sweep may have missed.

The test sets CurrentCulture to de-DE, starts the game scene, and checks one value from each path: a dart string "4,0.5,-1.5" must give position (0.5, -1.5), a DRUISound row must give volume 0.5, and the checks should also cover the shop price, the dart radius, a dart parameter and a DRParam float. The culture is restored and the Engine is reset in a finally block so other tests are not affected. The tutorial slice check gets the same locale wrapper.